The counter in the D5 select-all checkbox sampling loop is named as if it counted stable, agreeing readings. It actually counts every sample taken. The misleading name makes the loop's exit condition easy to misread. The names should say what the values hold, with no change in behaviour.

In the loop that reads the select-all checkbox state, `stableReadableSamples` is incremented once per pass, unconditionally, right after entering the do block. That happens before the 150 ms sleep and before any reading. So it never tracks agreement between back-to-back readings; that is what `previousReadableState` and the later comparison handle. The exit condition keeps looping while the deadline hasn't passed or fewer than 3 passes have run. In other words it guarantees a minimum of three samples, not three stable ones. I'm renaming it to `samplesTaken` so the condition reads truthfully. The increment and the `< 3` bound stay exactly as they are.

This is part of a wider naming cleanup. In another file, an out variable called `processId` that is passed into the closed-Vantage message is renamed `vantageClosedExitCode`. The unclear `maximizeRestorationBships` snapshot becomes `layoutBeforeThisMaximize`, and an image count that really counts videos becomes `videoCount`. No test should change. Existing behaviour of the sampling loop, including the minimum of three passes, should hold.